The rotate type "own" does not work today. The data loader treats it as the name of a scene object, so rows using it are rejected. The persistent rotator also does not treat it as local-frame spin. "own", in any letter case, should make an object spin in place about its own local axis, the same as leaving the type empty.

Right now the loader reads column 6 into rotateTypeStr. An empty value, or "world" in any case, leaves rotateCenter null. Any other text goes to GameObject.Find, and the row is rejected if no object has that name. The loader comment lists "own" as "rotate about own frame", yet "own" falls through to the lookup and the row usually gets rejected. In PersistentRotate, only an empty rotateType takes the branch that turns rotateAxis into world space with TransformDirection and pivots on the object's own position. "own" never reaches that branch. I'll exclude "own" case-insensitively in the loader, next to "world", so it leaves rotateCenter null. In PersistentRotate I'll widen the empty check to also accept rotateType.ToLower() == "own".

I'm matching how "world" is already handled, instead of normalising the stored string. That way rotateType keeps the raw text, as the loader comment says. One catch is that a scene object literally named "own" can no longer be used as a pivot. I also need to check the other consumers of rotateType that I haven't changed. They probably compare only against empty or "world" and would mis-handle "own". Tests should confirm three things. "Own", "OWN" and empty give identical spin-in-place results. A row with "own" is no longer rejected when no such object exists. Pausing through Motion_Data.PauseControl still freezes the rotation.